The enums for edition and GUID type in the business objects have been renamed. `ContentCentralEdition` now has Workgroup, Hosting and Enterprise, and `GuidType` has Group. The classic admin page for document-type permissions still uses the old names: Express, HostedStandard, CloudEnterprise and GroupId. Because of this, the page no longer builds against the current business objects, and the edition rules for which permission checkboxes appear, and how they depend on each other, cannot run. The page should use the new names and keep its existing behavior for each edition. That includes how group-level permission records are looked up.

This page decides which permission checkboxes appear from `_edition`. Standard and Express hide download, share and the other advanced rights. HostedStandard, or any edition with the content viewer turned off, hides the annotation and download rights. In `checkViewUpdateControls` and `checkApprovalProcessAdminUpdateControls`, the dependency rules between checkboxes apply only in CloudEnterprise and HostedStandard. Within those, CloudEnterprise with the viewer makes edit and share depend on download. When the page looks for group-level permissions, it calls `LoadByDocTypeAndGuid` with `GuidType.GroupId` in two places.

The business-object enums now use different member names. The neighbouring admin pages are moving to `ContentCentralEdition.Workgroup`, `Hosting` and `Enterprise` and to `GuidType.Group`, so every old reference on this page stops compiling. That is the whole problem. The logic itself is not wrong; it only names members that no longer exist.

So I swap each old name for the member that now stands for that edition: Express becomes Workgroup, HostedStandard becomes Hosting, CloudEnterprise becomes Enterprise, and GroupId becomes Group. The sibling page in the non-classic admin maps its own old names, Starter and ContentViewerEnterprise, onto Workgroup and Hosting. That suggests the old editions were folded together rather than renamed one to one. I keep the structure of every condition exactly as it is and change only the names they compare against. I could rewrite the checks to share a helper with the newer page, but that would change behaviour and is not what is needed here.

There are some edge cases. Enterprise now appears both in the outer dependency check and in the inner "Enterprise with content viewer" branches. That is the same shape the old CloudEnterprise checks had, so the behaviour carries over. Hosting, like HostedStandard before it, does not get the download-gated edit and share, and edit follows view only. The comments that name editions in the blocks I touch need to use the new names too, or they will mislead the next reader. The comment above the first edition check still says "Standard and Express", though, and it is worth updating to Workgroup so it matches the condition. The two `GuidType.Group` lookups must still mean "group-level record". The comments there rely on that to exclude the user-level record being edited. It would be worth confirming in the business objects that Group carries the same underlying value GroupId did, because stored permission rows probably depend on it.

Other places change too. Other admin pages, such as the catalog navigation, the group-delete page and the main admin menu, refer to the same enums and also to renamed `PermissionType` members. They need the same treatment, or the solution will still fail to build. Anything else in the project that uses the old edition or `GuidType` names probably needs a search-and-replace pass as well.

A test should pin down four things. With Workgroup or Standard, the download and share checkboxes are hidden. With Hosting, or with `UseContentViewer` off, the annotation checkboxes are hidden. With Enterprise and the viewer on, edit is enabled only when download is checked and catalog-admin or doctype/super-admin rights allow it. Under Hosting, edit follows view. For the group lookup, a test should show that a group-level doctype-admin record is found through `GuidType.Group` and a user-level record is not.